When the phone loses its connection, or the server is slow or returns garbage, the HTTP helpers used by the shopping screens let the exception escape their fire-and-forget methods. The app crashes or silently hangs, and the error and timeout handlers that callers already pass are never called. A failed request should reach those handlers instead. Checkout should then show its "请检查网络连接是否可用" toast, and adding to the cart should offer the offline cart. Failures in the caller's own callback must still surface rather than be hidden.

Every helper here is an async void method that creates an HttpClient, awaits PostAsync or GetStringAsync, reads the body and hands it to the callback, usually after JsonConvert.DeserializeObject. Nothing is wrapped in a try. The `error` parameter (an Action<Int32>) on the generic and string overloads, and `isEnbelTimeOut`/`timeouc` on the JSON-body overload, are accepted but never used. When the client's timeout passes, HttpClient throws TaskCanceledException. When no connection can be made, it throws HttpRequestException. GetStringAsync also throws HttpRequestException on a non-success status. Bad JSON makes Newtonsoft throw. Because these are async void, any of these exceptions goes straight to the synchronization context, which probably takes the app down, and the screen never learns what happened.

My fix is to wrap each method body in a try and send the failure to the handler the caller gave. I want one place that turns an exception into the integer the error callback gets, so I'll add a small static helper returning a nullable code. It returns 404 when no reply came at all: a TaskCanceledException, or an HttpRequestException whose StatusCode is null, which is how a connection failure looks. It returns 500 when the server did answer but badly: an HttpRequestException carrying a status, or a JsonException from parsing. For anything else it returns null. I'll double-check that the Newtonsoft JsonException is the type in scope, since that is what DeserializeObject's reader errors derive from.

The null case matters. The callback runs inside the same try, and a bug in screen code shouldn't be reported as a network failure, so I'll catch with an exception filter, `when (ErrorCode(e) != null)`, instead of catching Exception and dispatching on it. A filter leaves unmatched exceptions unwound exactly as before, so a NullReferenceException thrown by the callback still surfaces. Calling the helper again in the handler body is cheap and keeps each catch short. If `error` is null, the failure is simply dropped, which is better than crashing.

The JSON-body overload is different. It takes no error callback, only `isEnbelTimeOut` and `timeouc`, and its timeout is fixed at 25 seconds. There I'll catch TaskCanceledException alone and call `timeouc` only when the flag is set and the action is non-null, matching what the parameters already promise. I'm leaving the other behaviour alone. The PostAsync overloads still don't check the status code, so an error page only becomes a 500 if it fails to parse. The string-body overload still skips the callback on an empty reply. The multipart overload still names every file "test.jpg".

Edge cases to keep in mind. A timeout and a dropped connection both map to 404, so callers can't tell them apart. That fits the screens, which only need "no network" versus "server problem". The 500 for a status-bearing HttpRequestException only arises from the GetAsync overloads, because PostAsync doesn't throw on status. Whether the screens' handlers actually show the toast and the offline-cart prompt on these codes still needs a look on their side. The helpers only deliver the code.

For the test, the UI harness needs a way to kill the stub server mid-session, to mimic losing the connection. The flow: add 2 of 香脆薯片 to the cart, stop the server, tap 去结算, and assert the "请检查网络连接是否可用" toast. Then go back, add again, and assert the "连接服务器超时，是否使用离线功能，提交至离线购物车？" prompt. That pins down that both failure paths now reach the handlers instead of crashing the app.